The visual-state setup code for the selectable item control's template (PointerOverSelected, PressedSelected, Selected, Focused, Unfocused, FocusStates and others) refers to the object that owns the template's name scope and named parts through a reference called `ady`. That name says nothing about what the object is, so anyone reading or changing how storyboards find their targets must trace it back to learn what it holds. Please give this reference a clear, descriptive name everywhere it is used, including comments, with no change in behaviour.

Right now each Apply…State method registers its visual state or group by calling `ady.__nameScope.RegisterName`. The lazily built storyboards then point every animation at a template part by reading a subject field on the same object: `_MultiSelectCheckSubject`, `_BorderRectangleSubject`, `_ContentPresenterSubject`, `_ContentBorderSubject` and `_MultiSelectSquareSubject`. In the PointerOverSelected builder, the foreground key frame also gets its name scope from `ady.__nameScope` before its resource reference is applied. So `ady` is the owner of the template's name scope and of the named-part subjects. Why it is called `ady` is unclear, and nothing nearby explains it.

The code works. The trouble is reading it. `ady` sits beside `__that`, `__settings` and the cached handler fields `afc` through `afo`, and of all of these it matters most, because every SetTarget call and every RegisterName call depends on it. In the Selected state, the comments even reason about "field reads of ady's subjects" and about which captures the cached delegates may hold "beyond ady and __settings". A reader cannot follow that reasoning without first working out what `ady` is.

I'm choosing `owner`, because the object owns the name scope and the subjects, and a plain rename changes nothing at runtime. I considered something more specific, such as naming it after the template or the scope. But `owner` reads well at every call site (`owner.__nameScope`, `owner._BorderRectangleSubject`) and does not pretend to describe a type I would otherwise have to check. I'm leaving the other odd names (`__that`, `__p1`, `afc`…`afo`) alone in this pass, so the change stays a single, easy-to-review rename.

The rename has to be complete. The field or parameter that declares `ady` lives outside these methods, so I still need to find that declaration and rename it, and probably also wherever the builder objects are constructed and handed this reference. Other state files not in front of me right now probably use it too, and a stray `ady` would fail the build, which at least makes gaps obvious. I also need to make sure no identifier called `owner` already exists in these enclosing scopes, where it could shadow the new name or collide with it. Comments must change too. The Selected state's comments mention `ady` by name, and leaving them would make the docs contradict the code.

Lambdas need care. The storyboard builders and the cached delegates in `afc` through `afo` capture this reference, and they run later, on the first transition into a state. A rename keeps what they capture and when they read the subject fields. Those reads still happen lazily, so the named parts still need to exist by that first transition, just as before. The bodies are not reordered. The `_component_14` assignment, NameScope.SetNameScope, and the ApplyResource call with "SystemControlForegroundBaseHighBrush" stay in the same order.

There is nothing new to test for behaviour, but the existing coverage should hold. The project must compile with no remaining references to the old name. A test that applies the template and moves through PointerOverSelected, PressedSelected, Selected and Focused should find each state registered under its name in the name scope. Each animation's Storyboard target should be the same part objects as before, for example the BorderRectangle for the Opacity and Stroke animations and the ContentPresenter for Foreground and the PointerUp theme animation. The foreground brush should still update when theme resources change.